The write methods in the SaRoomExtra service (Insert, Update, Save, both Delete overloads and the two DeepSave overloads) record whether a transaction was already open on entry, and they keep that in a local called `hasIdentity`. The name says nothing about transactions. It suggests identity columns or keys, so a reader can misjudge when the method commits. The local should be named for what it holds: whether an enclosing transaction existed. Every commit decision must behave exactly as it does now. The sibling service classes are getting the same cleanup, and this one should match them.

Each write method in this service follows one pattern. It declares a boolean, sets it from ConnectionScope.Current.HasTransaction, and then calls ConnectionScope.ValidateOrCreateTransaction, with noTranByDefault for Insert, Update, Save and the entity Delete, and without arguments for the Delete by _roomId and both DeepSave overloads. It then calls the SaRoomExtraProvider method and commits only when the flag is false, the transaction is not null and the transaction is open. So the flag means "a transaction already existed when I was called", which tells the method whether it owns the transaction. It is called `hasIdentity`, which reads like an identity-column or key concern, and that is the whole problem.

The name is misleading, not wrong in behaviour. Someone scanning Insert could assume the commit depends on whether the entity got an identity value back from the provider. That is plausible in an insert method and would lead to a wrong mental model. The value is read from HasTransaction, and the name should say so.

I'm going with a plain rename to `hasTransaction`, mirroring the property it caches. Renaming it to something like `ownsTransaction` would be the inverse meaning. I would then have to flip every `!` in the commit conditions, which raises the risk of a slip across seven methods. Inlining ConnectionScope.Current.HasTransaction into the commit check would be a real bug. It has to be read before ValidateOrCreateTransaction, because afterwards a transaction always exists and the method could no longer tell whether it created it. The caching is essential, so only the name changes. Pulling the pattern into a shared helper is tempting given the repetition, but that is a larger structural change and not what is being asked for.

There are seven methods here: Insert, Update, Save, Delete(entity), Delete(_roomId) and the two DeepSave overloads. Each has a declaration, an assignment and a use in the commit condition, and all three must change together. If one is missed, the old name no longer exists and the compiler flags it, so the failure mode is loud. The order of the read and the ValidateOrCreateTransaction call must stay exactly as it is. The arguments also stay as they are, including the calls that omit noTranByDefault. I should not touch the catch blocks. The same rename is happening in the building-extra service alongside other naming cleanups, and the other services probably carry the same local. They still need a look so the convention ends up uniform, but they are outside this file.

Behaviour is unchanged. The conditions are identical apart from the identifier, and no new branches or calls are introduced. Edge cases stay as they were. When noTranByDefault leads ValidateOrCreateTransaction to return null, the commit is skipped by the null check. Inside an enclosing transaction the method still leaves the commit to the owner.

A test should pin down the ownership rule rather than the name. Calling Insert, Update, Save, Delete or DeepSave with no open transaction should result in a committed change. Calling them inside an outer ConnectionScope transaction that is then rolled back should leave no persisted change. Those cases guard against anyone later "simplifying" the flag and breaking the read-before-create order.